The auto-destroy manager keeps its per-object timers in two fields named `go_dic` and `sec_dic`. Both are plain lists that have to stay in step by index, not dictionaries. The `_dic` suffix misleads anyone reading or changing the class about how lookup and removal work. It also makes the comment about keeping the two lists parallel harder to trust. I want the names, and that comment, to describe what the fields actually are. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The manager holds a `List<GameObject>` and a `List<float>` that share an index. `Add` resets the timer if the object is already present: it uses `IndexOf` to find the slot and overwrites the seconds there. Otherwise it appends to both lists. The fixed-step update walks the seconds list and subtracts `Time.fixedDeltaTime` from each entry. Every index that reaches zero or below is collected into `waitToAutoDestroy`. That collection is then reversed so removal runs from the back, and the matching entry is removed from both lists before the object is destroyed. The correctness of all this rests on the two collections being ordered lists. The `_dic` naming suggests keyed storage, which they are not.

I'm renaming the fields to `go_list` and `sec_list` and updating the doc comment to match. Switching to an actual `Dictionary<GameObject, float>` would make the name true, but it would change behaviour. Iterating a dictionary while mutating its values is awkward. The index-based reverse removal would also have to be rewritten, and the update order could shift. A rename gets rid of the misleading signal without touching any of that. The fields are private, so nothing outside the class can refer to them. I'll still search the project for stray string or reflection uses, probably finding none. Other files in this pass get similar treatment: unclear lambda parameters and temporaries are renamed to meaningful words.

There is nothing new to test in behaviour, but a test should still pin down the existing contract. Adding the same object twice keeps a single entry and resets its timer. An object added with one second is destroyed once its counter drops to zero or below. When several objects expire in the same step, each is removed and destroyed with its own object, with no index drift between the two lists.